The game only ever boots into the Hub, so there is no way to open the UI kit's design pages in the headless start program and look at them. Designers and anyone checking the kit's look need a way to launch the game straight into a page that shows the kit's components with the real ability, status and run icons, turned on by setting CONFLUX_UI_KIT=1. Normal starts must stay exactly as they are, with the Hub first and the run scene registered behind it.

Right now `Scenes.Register` registers the game's resources and then exactly two scenes, the Hub first and then the run room. The comment says the engine loads the first one at boot. So registration order decides the opening scene, and nothing can open before the Hub. The UI kit's view component exists, but no scene builds it, so nothing opens it.

I am adding a `UiKit` switch next to `Touch`, and the start program sets it from the environment. When the switch is on, `Register` registers a scene named "UiKit" ahead of the Hub. That makes it the one loaded at boot. I leave the Hub and run scenes registered after it, so a later load by name still works. This is less invasive than changing SimRunner or adding a boot-scene parameter to EngineHost. `BuildUiKit` mirrors how the other builders wire components. It makes one GameObject with a `UIDocument` on `Assets.Panel` and a `UiKitView`, then sets `_abilities`, `_statuses` and `_run` from the asset icon sets through the same `Set` helper. The class summary also needs to mention the rig.

One edge case is that registration has to happen after the flag is read, and the start program already does that before calling `Register`. With the flag off, registration order must not change. A test should boot with the flag on and check that a `UiKitView` is present. It should also check that the typed `page N` command switches pages and that it fails clearly when no kit is present. A second test should show that a default boot still lands in the Hub.